The item-type values the app uses to tell media kinds apart are being reorganised so each name says whether the entry is a playable item (movie, episode, clip, track, photo) or a browsable container (show, season, album, artist, playlist). The pages and tiles still compare against the old flat names, so the app no longer builds against the reworked types. Every check across the app needs to follow the new naming, with no change in what users see: the same metadata lines, navigation, quality settings and mini-player behaviour for each kind of media.

In this page, `item.Type` is compared against `PlexItemType.Movie`, `Episode` and `Clip`. These checks pick the year for movies, a formatted air date from `originallyAvailableAt` for episodes, and the episode title handling. They also decide whether clips and channel items use `CurrentChannelVideoQualityId` and whether the video mini player appears when playback stops. The enum members now carry an item or directory suffix, so every one of these references has to move to the new names. The same applies in the search page, where it also covers `Show`, `Artist`, `Album` and `Track` in the result switch, and in the tile classes, where it also covers `Season`, `Playlist` and `Photo`.

I could add the old names back as aliases to keep the diff small. I would rather not. Two names for one value invites new code to drift back to the ambiguous form, and the point of the rework is that a reader can see at once whether a comparison targets a leaf or a container. So I am doing a straight rename at each call site and keeping the logic itself as it is. `Person` keeps its name, so the clip/person no-op case in the search switch only changes its clip label. In the search page, `GetContainerAsync` is also called without the `ValralioMediaServerResult` type argument. That probably follows from the client API change too, and the callback body needs a look to confirm the result type it now receives is still usable as before.

Since behaviour must not change, checks should pin down what each branch produces. A movie should yield its year. An episode should yield its air date formatted "dd MMM yyyy", or the fallback when the date is empty. A clip should read and write the channel quality setting rather than the library one. Stopping a clip or a channel item should not show the mini player. Search results should still land in the right movie, episode, show, artist, album and track lists.